The service control test has its own inline loop that polls the registry for up to a minute. New notification tests also have to wait for things to become ready, such as a local SMTP port opening. A shared, bounded way to wait is wanted, so tests neither hang nor copy the polling loop.

Today ServiceControlTests waits after ExecuteCommand(128) with its own loop. It sets a deadline one minute ahead, sleeps 100 ms at a time while the CheckDisk value isn't "False" and the deadline hasn't passed, then asserts. The notification tests I'm writing need the same shape, for example waiting until a local SMTP server accepts connections. A third copy of the loop is poor, so I'm putting one helper in the Settings module, which the tests already use for Reset and ReadLog. The helper takes a Func(Of Boolean) and uses Do Until, so the condition is checked before any sleep, and a condition that is already true returns at once.

The helper returns nothing on timeout. Each caller still asserts the real state afterwards, as the service test does, so a timeout shows up as a clear assertion failure and not as an exception inside the wait. The service test should turn into a one-line call with the condition inverted to "= False". It should behave as before: pass quickly when the service responds, and fail after about a minute when it doesn't.